The score shop and the player's points are two separate balances right now. Endless runs add to a "Score" value, and the score shop spends only that value. The game's points balance is a different thing, and the shop ignores it. Players end up with two currencies where there should be one. The shop should spend points, and endless results should add to points. The shop's test needs to check this.

Today MainUI keeps a separate "Score" key. GetScoreCount and AddScore read and write it, ScoreBuyThings calls Spend("Score", price), and the endless result adds the run's score to "Score" next to the record it sets. Points live under "Points" through GetPointsCount and AddPoints. So earning and spending in the score shop never touch the points balance. The fix I want is to fold Score into Points. The endless payout goes to "Points", the shop spends "Points", and GetScoreCount and AddScore go away entirely. I don't want to keep them as aliases, because that would leave the duplicate key in play. Anything else that still calls them needs a look, since the build will tell me. Old saves with a "Score" value will simply stop being read. I'm noting that, not migrating it here.

The shop test in ChartsDrawTests then has to move over too. It should seed "Points" with 2500 rather than "Score" and read the balance through GetPointsCount. It keeps the same checks. The first drumstick buy leaves 500 and brings the drumsticks to 2 with the shop tip showing. The second buy only shows tip_NotScore, and both counts stay unchanged. I'm also renaming the test and its comment to say points, so they don't mislead.